The test harness's Tick helper calls the inventory screen's recipe update itself instead of letting the running frames drive it. Because of this, tests do not show whether an open screen advances crafting on its own. Tick should just run frames of the requested length, so that tests exercise the real per-frame path.

Right now Tick loops over the frame count. Each pass it calls Gui.UpdateRecipe(Player, seconds) directly and then runs a single frame. That masks whether the GUI's own update actually runs the recipe update while the screen is open. A test that passes through Tick would still pass if that per-frame wiring were broken. I want Tick to set Time.deltaTime to the requested seconds and then call Frames.Run(frames) once. The open inventory screen, with the lab taking over its recipe update, should do the work itself.

I put the delta change in a try/finally so the previous Time.deltaTime comes back even if a frame throws. Otherwise a leftover value could leak into later tests. The doc comment changes to describe the new behaviour. The upgrade test in the other file follows the same pattern. It sets deltaTime to 0.5, runs three frames, and asserts that the sword's quality goes from 5 to 6 and that the idol is consumed. That pins down crafting being driven by frames alone. Callers of Tick that relied on the explicit UpdateRecipe call still need a look to confirm the screen is shown first.